Signing and verifying a document both load the root certificates listed in DM1.SertifikaList from the crt\ folder next to the executable, but each operation does it with its own copy of the loop. The two copies already differ slightly in how they track errors and read each entry, so a fix to one can easily miss the other. Root certificate loading should behave identically for signing and verifying, with the same entry format, the same success or failure message, and the same rule that a failed certificate is logged but does not stop the operation.

Today Imzala and Dogrula each build the crt\ path from the application's executable path and walk DM1.SertifikaList. Imzala uses a guarded do-while with sonIndex and the kisim1/kisim2 locals. Dogrula uses a plain for loop over a satir local. Both read the first character as the loader selector: "N" calls kokSertifikaDosyadanYukle, "B" calls kokSertifikaBase64DosyadanYukle. Both skip the second character, treat the rest as the file name, set olmayan on any result other than ISLEM_TAMAM, and then log either "Kök Sertifikalar başarıyla yüklendi." or "Kök Sertifikalar yüklenirken hata oluştu." Neither one aborts when a certificate fails.

The copies have drifted. Dogrula resets NoError to ISLEM_TAMAM at the start of every iteration. Imzala never resets it inside the loop, so an entry whose prefix is neither N nor B reuses whatever NoError last held. That could be a value left from an earlier card call before the loop. Imzala also guards the line with ?? "" before taking its length, and Dogrula reads satir.Length directly. These are small differences, but they exist only because the logic is written twice.

I'll move the loading into a single method on the form that takes the already created Kart, and call it from both places at the same point where the old loop ran. In Imzala that point is just after slotSayisiAl. In Dogrula it is after the settings are read. I'm keeping Imzala's loop shape, including the null guard and the format comment, because it is the more defensive of the two. I'm also taking Dogrula's idea of starting NoError at ISLEM_TAMAM, but setting it once before the loop instead of on every pass. That removes Imzala's dependency on an unrelated earlier value. Resetting once is enough: NoError only matters for setting olmayan, and once olmayan is true it never goes back to false. So a stale failure value seen by a later unknown-prefix entry cannot change the outcome. A shared helper is better than aligning the two loops by hand, because aligning them would leave the same drift risk in place.

Some edge cases carry over unchanged. An empty list skips the loop, because the sonIndex >= i guard fails, and the success message is logged, as the for loop would have done. An entry with an unrecognised prefix loads nothing and counts as success. A line shorter than two characters gives a negative length to Copy, and that behaviour is whatever Copy already does in both paths. It probably deserves a look later, but I'm not changing it here.

The follow-up work is mostly cleanup. Imzala loses CrtDosyaAdi, i, sonIndex, kisim1, kisim2 and olmayan. Dogrula loses CrtDosyaAdi, i, satir and olmayan. Both keep NoError for their own card calls. The helper writes to MesajKonsol itself, so the message order stays the same: the header lines, then the certificate result, then the slot or verification messages. I'll update the comment about failed certificates so it says both signing and verifying continue.

A test should check that, for the same SertifikaList, signing and verifying produce the same certificate log line. It should check that an empty list logs success. It should check that one failing "N" or "B" entry logs the failure message and the operation still goes on to open the card session or verify the signature. It should also check that an entry with another prefix neither calls a loader nor marks failure, even when it is the first entry.